Filtering on a nullable property fails today. For example, a query expression against an int? or a nullable enum column breaks, because the parsed value and the property's type don't line up. Such filters should work the same way they already do for non-nullable properties.

Today the constant-building code ends by calling Expression.Constant(constant) with no type, so the constant carries the parsed value's runtime type, such as Int16 or an enum. When the property is Nullable<T>, comparing it against a constant of type T probably makes Expression.Equal or a similar binary node throw, because the operand types differ. A second fault sits in TryConvertValue. It checks conversionType.IsEnum and most likely uses the conversion type in other places as well. For a Nullable<T>, IsEnum is false, so the parsing paths for nullable enums and other nullable types don't match.

My fix has two parts. First, TryConvertValue unwraps the nullable at its entry, so all of its existing branches see the underlying type. Second, when the property type is nullable, the code builds the constant as Expression.Constant(constant, propertyType), and the comparison then has matching types. I prefer this to wrapping the property access in a Convert, because the property expression stays untouched and the change stays local. Tests should cover equality on int? and on a nullable enum, with the enum given both by name and as numeric text. They should also confirm that a property that isn't nullable still gets the untyped constant it gets today.